The ticker starts its worker threads as foreground threads, so closing its windows does not end the program: the threads keep the process alive. The ticker should exit cleanly once its windows are gone, without callers having to clean up its threads for it.

In the ticker's setup, threadTextLeftDirection, threadScroollPoint and threadLoadInfo are created with plain Thread constructors and left as foreground threads. Only threadLoadInfo is started at that point. A foreground thread still running keeps the process alive after the forms close. The tests currently work around this during teardown: before disposing the form, they mark any still-alive threadLoadInfo or threadScroollPoint as background. That hides the bug and leaves threadTextLeftDirection out entirely.

The fix belongs where the threads are constructed. I'll set IsBackground on all three right after creation and before threadLoadInfo.Start(), since the flag is simplest to set before a thread starts. This is better than keeping the teardown workaround or adding explicit abort or join logic on close. Then the test teardown loop can go. The test should assert right after construction that all three threads report IsBackground, so the contract is checked directly instead of patched around.